The child-entity event handlers in the animation component name their entity parameter `entity1`. That name says nothing about what the entity is, and it makes the added and removed handlers harder to read against their doc comments about subtrees. The parameter should get a name that says it is the child entity that was added or removed. Behaviour must not change.

`OnChildEntityAdded` and `OnChildEntityRemoved` both take an `(object eventObject, Entity entity1)` pair. Each builds an `AllEntitiesInHierarchyEnumerable` from that entity and loops over the subtree. The added handler subscribes each entity in the subtree. The removed handler unsubscribes them and then clears the cache. The generic `entity1` hides that the argument is the root of the child subtree the event refers to. `entityEnumeratedEntity` is the name for the loop items, which makes the two easy to mix up. I'll rename the parameter to `childEntity` in both handlers and update its single use in each body, the enumerable constructor call.

This is a rename of a parameter local to each method. The event subscription matches the delegate by signature, not by parameter name, so the wiring elsewhere should be unaffected. I'll still check that nothing refers to these handlers through reflection or named arguments. I'll leave the loop variable name alone to keep the change narrow. No new test is needed. The existing tests for subtree subscription and cache clearing should pass unchanged, which confirms that behaviour is the same.